The version-comparison code in the update system is hard to read because its local variables have meaningless names. In the version data list class, CheckAPKVersion uses "old" and "newb", and the changed-file lookup and the old-file helpers use "data01", "data02" and "iscome". Nothing says which entry is old and which is new, or what the flag means. The updater that walks the changed-file list has the same problem with "bvd", "v" and "Name". I want these renamed to descriptive names so the update logic can be followed and maintained. Behaviour must stay exactly the same.

The version data list holds oldVersionData and newVersionData. CheckAPKVersion pulls the APK entry from each list into "old" and "newb", returns false with a debug log if either is null, and then splits both version strings on dots. The changed-file method loops over the new list and, for each entry, over the old list. It clears a flag called "iscome" when the file name matches and the version is equal, or when the file name matches and the new version is "1.0.0". Any new entry whose flag is still set goes into the result list. GetOldFileVersion and the helper after it scan the old list with "data01" and return either a prefixed name or the entry.

Nothing here is broken. The trouble is that "data01" and "data02" hide which list each value comes from, and "iscome" gives no hint of its meaning. In the nested loop that matters, because the reader has to keep track of which side is old and which is new. I plan to use oldApk and newApk, oldData and newData, and isNew. Each name matches the list it reads from, and isNew says exactly what the flag means: the file is treated as needing an update unless a match clears it.

I could have used a more general name like "changed" or "needsUpdate" for the flag. But the "1.0.0" rule clears the flag for a file that may have a different version, so "isNew" is the more honest description: new relative to what is known locally. I am also keeping the structure as it is. The declarations stay outside the loops, the two separate if blocks stay, and the ArrayList casts stay. Tightening any of that would mix behaviour risk into what should be a pure rename.

For the edge cases, I must rename every use of each variable within its scope, including the return of the old entry and the concatenation of version, underscore and name. C# allows the same name oldData in separate method bodies, so reusing it there is fine. The updater file needs the same treatment. "bvd" and "v" both become fileData, which is legal because they sit in different methods. "Name" becomes oldFileName, and the single-line if that guards the DeleteOldFile call must still refer to it.

No tests should change, because results must be identical. A test should still pin down the existing behaviour. CheckAPKVersion returns false when either APK entry is missing. A file with the same name and version, or a new version of "1.0.0", is not listed as changed. A file with a different version, or one missing from the old list, is listed. GetOldFileVersion returns null for "1.0.0" or unknown names, and otherwise returns the old version, an underscore and the name.